Under Mono the scheduler's main window cannot run properly. When its handle is created, the window publishes that handle to the engine through Win32 shared memory, which Mono does not provide, so creating the window fails. Choosing Exit does not quit the program either: the engine's exit work runs, but the window then hides in the tray and stays there. The scheduler should start under Mono and run without single-instance activation. Exit should end the program there as it does on Windows. The form also needs a named set of its state images in their imageList order, for the rest of the code to use.

In OnHandleCreated the form calls base.OnHandleCreated and then TestSchedulerEngine.GetInstance().PublishWindowHandle(this.Handle). Under Mono the shared memory behind that call cannot be created, so the call throws and window creation fails. Publishing the handle is only there so that a second copy of the program can bring this window to the front. According to the comment I am adding, Main already handles a handle that was never published by dropping the activation. I still need to check that in Main. If it holds, it is enough to catch the exception and carry on without publishing. I prefer that over a platform check, because it covers every case where the mapping fails, not only Mono.

The exit problem is in the closing handler. It minimizes the window. If endSessionPending is set, it runs BeforeExiting and lets the close go ahead. In every other case it cancels the close and sends the window to the tray. ExitHandler runs BeforeExiting and then calls Application.Exit. Mono raises Closing for that call, so the close is cancelled and the program keeps running. I will add an exitPending field and set it in ExitHandler after BeforeExiting and before Application.Exit. When that field is set, the closing handler lets the close go ahead without running BeforeExiting again, so the exit work is not done twice. If a runtime does not raise Closing on Application.Exit, the field is never read once set and nothing changes. Closes from the user that are not part of an exit still go to the tray.

I will also add a public IconType enum that names the state images by their index in imageList. Other code probably relies on that order, so it needs to match. The names are spelled inconsistently, which is unclear, but callers must use them exactly as written. The window is hard to test. Tests should at least check that the form builds without throwing where the mapping fails, and that Exit ends the program instead of leaving it in the tray.